The controls tests and the code around them still call several struct types by short names that say nothing: dlz, d7s, c65, bfv, z6 and cii. The section comments have to gloss them, as in "network list b09/dlz with header d7s" or "owner-draw button c65". Other files that refer to these same types are being given descriptive names, and the tests need to follow so the project still builds. Each type in these tests should be called by what it is: the network list, its column header, the owner-draw button, the meter, the history graph and the tab control. That makes the tests readable on their own.

Today the controls tests work through raw pointers to opaque struct types whose names carry no meaning: dlz for the network list, d7s for its header, c65 for the owner-draw button, bfv for the animated meter, z6 for the history graph and cii for the tab control. Besides the test and helper names, the only hint at what each one is comes from the section comments. The declarations file where these empty structs live is getting descriptive names for them in the same pass: NetworkListControl, ColumnHeader, OwnerDrawButton, Meter, HistoryGraph and TabControl. The list class tables are being renamed to match (C65, Bfv and Atw become OwnerDrawButton, Meter and RecentNamesCombo). Once those declarations change, every use of the old names in this file stops compiling, so this file has to follow.

The structs are empty markers used only as pointer types and overload selectors for the Module1 calls. Renaming them therefore changes no layout and no behaviour. Offsets such as the header at list + 284, the int fields f[32]..f[36] and the sizes passed to Module1.e stay exactly as they are. I am only swapping type names in the casts, locals, helper signatures (NetList, Nets, Tabs) and Construct calls. I also rewrite the section comments so they name the types instead of explaining them. J9 becomes "network list b09/NetworkListControl with header ColumnHeader", and J11, J12, J13 and J14 lose the cryptic tags.

I could keep the old names in the tests through type aliases and leave the shared declarations alone. But that would keep two vocabularies alive and hide the meaning where it matters most, in the declarations and class tables. A single consistent rename is cleaner. Types I have not given a meaning yet stay as they are: b09, dgt, cnx, e4v, l1, bm0 and aal. I don't guess names for them. The comments keep "Meter/dgt" and "HistoryGraph/cnx" so the pairing stays visible.

The one spot to watch is overload resolution. Module1 has many methods named a, b, c, e, f and h, and many of them differ by the pointer type of the first argument, for example Module1.a((Meter*)m, 7, 10), Module1.e((Meter*)m) and Module1.h((HistoryGraph*)g). If any Module1 signature were left with the old type name while the struct is renamed, the call would fail to resolve rather than silently bind to something else. So the compiler catches misses. Still, I need to make sure every Module1 member that takes these types is renamed in the same pass. The same goes for the records tests, which move from enf, fbk and eom to HintManager, RecordListBox and InformationElements.

Other places probably still reference the old names too, such as the message-map and runtime-class wiring beyond the part of the ListClasses static constructor I'm changing. Those need a project-wide search for each old identifier, including in comments, so that nothing refers to a type that no longer exists. The ClassTable Name strings change as well (for example "c65" to "OwnerDrawButton"). Anything that looks a class up by that string needs checking.

No new test is needed, because behaviour does not change. The existing facts pin it down: J9 list columns, reselect and header drag; J11 button press and drop-down; J12 meter stepping and percent targets; J13 graph history and mode cycling; J14 tab shortcuts. They should compile and pass unchanged apart from the type names. That shows the rename touched only identifiers.